The TCP update client misbehaves in several real-world conditions. On a PC that has never stored an update registry key, requesting the download key and URL fails instead of working. When the host name resolves to an IPv6 address first, connecting fails even though an IPv4 address is available. A server that closes the connection mid-reply can leave the client retrying without ever seeing an error. Sockets and registry handles from earlier or failed attempts are not always released. The client should handle all of these and report errors cleanly.

When connecting, the code takes the first entry of `hostIPEntry.AddressList` and builds the endpoint from it, but it always creates the socket as `AddressFamily.InterNetwork`. If the resolver returns an IPv6 address first, the connect cannot succeed. I will pick the first IPv4 address from the list and fall back to `ips[0]` only when none exists, so hosts that have only one family still behave as before. The same method also overwrites the static `socket` without releasing the old one. `Close()` only closes when `isOpened && socket.Connected`, so a socket whose connect failed, or that lost its peer, is never closed. I will call `Close()` before creating the new socket and loosen its condition to "not accepted and socket non-null". That keeps the existing `isAccepted` guard and drops the connected-state requirement that was leaking handles.

In `GetDownloadKeyAndURL`, `regKey` is probably null on a machine without the update key, and `Registry.SetValue(regKey.ToString(), …)` then throws on both the success and failure branches. I will guard both with a null check and close the key afterwards. Further down, the `regKey` that is read for `errCode` is also left open, so I will close it after use. The report path in the other protocol class needs the same kind of cleanup, and its calls should forward the caller's status and timeout instead of hard-coded values.

`Net_RecvBuf` documents a return of 0 as "try again". `Socket.Receive` returning 0 on a blocking stream socket means the peer closed the connection, though, so callers can loop on a dead connection. I will map 0 to -1, which keeps the existing convention that negative means error. The comment should say that 0 is the would-block case and -1 is peer closure. I still need to check that the callers treat any negative value as fatal and do not expect a special 0 from a real EOF.

Tests should cover a few things. One: with the update key tree deleted, `GetDownloadKeyAndURL` returns OK with the expected key, and the key is restored afterwards. Two: the `ProtocolTCP` report methods send the status the caller passes. Three, ideally: a server that closes mid-reply produces an error result rather than a hang.